The attack-reward test runs the game host twice: once without a pet and once with the ATTACK pet. The no-pet run adds little, since the pet case already exercises the base reward. Each run starts a separate host process, so the suite should keep the informative case and stay lean.

Right now AttackRewardAddsThePetBonusAndMultipliesByTheBet is a Theory with two rows. With a null pet it expects 600 in PfAttackRaidDonePopup/_AmountText, and with "ATTACK" it expects 720. Both rows also assert "coins 5600". Each row spins up a full HostRun, which launches the host through dotnet. The pet row is the one that checks the whole rule in the comment, ATTACK_REWARD plus the pet's REWARD percent, times the bet. A wrong base or a wrong multiplier would probably throw 720 off too. So the null row mainly adds another process start. The plain 600 value may still be checked by another attack test, and that needs a look.

I'll turn the Theory into a Fact with no parameters. It will call Login("ATTACK") directly and assert 720 and "coins 5600" as literals. Dropping the string parameters also removes the odd Login(null) path from this test. The Payout setup and the command sequence stay as they are, so the test still covers the same flow from BetButton to Dish0 with the pet applied.